The job tests and the rule tests each repeat the same plumbing. Every test that checks the configuration sheet's footer hooks the window closer, reads txtFooter, and clicks Generate Barcode by hand. The tests that need the standard command layout also rebuild it field by field: Date of Birth, Family Name, Tab, a 250 ms delay after Comma, with dump and validation ticked. The copies can drift apart from each other and from the Command string they are meant to match. I want each of these steps written once and shared, with the tests keeping the same expectations.

Right now Job09 and Job13 in JobTests each set closer.OnWindow to a lambda that captures txtFooter from the opened sheet, then call form.cmdGenPDFPrgBarcode.PerformClick. RuleTests already has a private Generate() that does exactly that, but it can't be reached from JobTests. Job13 and the HTML test also repeat the six lines that build the layout the Command constant encodes: AddField(4, 2), AddField(1), AddSeparator(0), SetDelay(5, "250"), and ticking cbDumpField and cbEnableValidation. RuleTests' saved-layout test builds something close to that layout but leaves out AddField(1).

I'll move both pieces into the FormTest base as internal helpers. AddCommandLayout builds the layout, with a summary noting that it is what JobTests' Command codes. Generate clicks the button and returns the footer, or null if no sheet opens. The HTML test needs to work on the sheet itself: it sets txtHeader, calls txtHeader_Validating, reads the page and calls UpdateHTML. It can't simply be given a separate closer hook, because Generate assigns closer.OnWindow itself. So Generate takes an optional Action<Form> and runs it inside the same handler, after the footer has been read. Reading first keeps the returned footer the one the sheet opened with, before the callback edits anything. The HTML test keeps its folder and page setup and moves its sheet work into that callback. RuleTests' private Generate goes away, since the base class now provides it.

There is one side effect. Switching RuleTests' saved-layout test to AddCommandLayout adds Family Name (DCS) to the list, so the expected loaded names become Date of Birth, Family Name, Tab, Pipe. The extra AddSeparator(7) call stays, and the D03 check on item 0 still holds because Date of Birth is still first. I'll leave that test's saveFormats call, with "Comma" and "250", as it is.

The assertions should stay the same. Job09 still expects "Configuration: PLGMNUPFXF02G01G03G05G09G07SFX." from Generate(). Job13 expects "Configuration: " plus Command. The HTML test still checks for the Front desk header and the width scaling in the page.